The WV-141 credit summary fills in every credit amount from the result row except the alternative fuel tax credit. That credit comes out blank even when the data holds a value, so the summary is incomplete. It should show the alternative fuel amount with the same formatting as the other credits.

Right now the block that reads the first row of dtResData assigns each WV-141 credit field in turn. Each assignment passes the column's string value through NorsaVo.TalviRel.BraneNo.FormatAmount. The run covers military, environmental equipment, apprenticeship training, farm bank, manufacturing investment, post coal mine and others, but nothing reads wv_141_alt_fuel_tax_cdt. So the field keeps whatever default it had. The fix is one more assignment in the same style, placed after the apprenticeship training credit. It uses the same FormatAmount call, so the alternative fuel amount is displayed just like its neighbours. I don't see a reason to handle this one any differently from the rest.

I still need to confirm three things. First, that the class declares a wv_141_alt_fuel_tax_cdt member. Second, that the query behind dtResData actually returns a column by that name; if it doesn't, the indexer probably throws instead of leaving the field blank. Third, that the page or template using these fields reads it. A DBNull value becomes an empty string through ToString before FormatAmount sees it, which matches how the other fields behave. A test should load a row with a known alternative fuel amount and check that the formatted value lands in the field. It should also check that an empty value formats the same way as the other credits.